A behavior runs every state in its definition, one after another. A grapple has no way to go on to hold its target after its attack hits and to recover after a miss. Behavior definitions need states that run only after the behavior's action hit, or only after it missed, while other states keep running every time.

Today the state-advance code in AIBehavior calls OnExit on the current state and increments m_stateIndex. When the index passes the end, it starts a repeating behavior over if PrepareRepeat allows it, and otherwise the behavior ends. No state is ever skipped. AIStateData is going to carry a condition: Always, OnHit or OnMiss, with Always as the default from the two-argument constructor. So after the increment I keep advancing past every state whose condition doesn't match how the action ended. I check the bound first, and only then fall through to the existing end-of-list and repeat handling. That means a trailing run of skipped states ends or repeats the behavior exactly as reaching the end does.

The outcome comes from the shared params. If m_params is an ActionParams, I read IsMiss from it. If it isn't one, I treat the action as a hit, so OnMiss states are skipped and OnHit states run. The first state isn't filtered here. I'll probably leave it as is, since a behavior can't have missed before it starts, but that needs a look.

Tests should pin down both paths: a grapple-like definition should enter only the hit branch when the action hits and only the miss branch when it misses. Always states should run unchanged.